On Mono, the purchase screen's main table layout comes up wrong. The columns and rows lose their proportions, and the totals panel overlaps the panel holding the purchase lines. The screen should match the sales screen's layout on Mono as it does on .NET, with the totals in their own row.

Right now the constructor only sets the UI culture and calls InitializeComponent. The column and row styles of TableLayoutPanel1 probably come from LayoutSettings held in the form's resources. Mono does not apply LayoutSettings read from a resource, so the table ends up with no percentage styles at all. Panel3, the totals, also has a cell that falls inside the lines panel's row span. On .NET, the cell Panel3 would land in is covered by the lines panel's row span, so .NET pushes it to the next free cell. Mono doesn't do that and draws the totals on top of the lines.

Rather than rework the designer file, I'll add the styles in code right after InitializeComponent. That means columns at 55/45 percent and rows at 12, 30, 23, 17 and 18 percent, copied from the sales screen. I'll also pin Panel3 to row 3 with SetRow. One thing still needs a look: if .NET does read the resource settings, adding the styles on top could double them. A check on both runtimes should confirm five rows, two columns, and Panel3 in row 3 without overlap.